The post-processing actions page of the recipe wizard needs to list, for the recipe being saved, one row per linked product master. Main rows belong to the recipe itself and sub rows to each sub-recipe in its composition. Cloned sub-recipes should show the product masters of the recipe they were cloned from. Sub-recipes rejected on base in their parent should not appear. The master order should match the recipe's product masters screen when the user has set one. The composition tree and the set of participating recipes should be kept for the pages that follow.

The view model already has AddRowsForRecipe, which adds one row per product master of a recipe and treats a non-zero root node id as a sub-formula row. It also has GetRecipeLabels and SyncSaveSubProducts. What it lacks is a single routine that works out which recipes take part, fetches their product masters and configurations, and feeds AddRowsForRecipe in order. I am adding that routine. It clears MainLevelActionRows and SubLevelActionRows first, so calling it again rebuilds the lists and does not append duplicates.

The composition tree comes from FormulaMaterialTreeHelper.BuildTreeFromComposition, and the participating nodes come from RecipeSharedDomainPostProcessingHelper.DetermineParticipatingRecipeNodeIds. I assign both with ??= into the shared state. That way a later page works on the same tree and node set instead of recomputing one that might disagree. The participation helper resolves sub-recipes through a dictionary of IncludedSubRecipes keyed by typed id. I pass a predicate that accepts everything, so by the comment's intent the only exclusions are sub-recipes rejected on base in their parent's composition. I should check that the helper really applies that rule itself.

Node id 0 is the root, so it maps to recipe.Id. Every other node gets its id from the tree's typed id. Unsaved clones carry negative ids, so I build a map from clone id to CloneFromId and pass each id through EnsureOriginalFormulaId before looking up product masters. I still hand the raw id to AddRowsForRecipe, so each row stays tied to its own node. The ids sent to GetListProductMastersByRecipeIds are made distinct, because several nodes, and clones of the same recipe, can share one original. The loop still runs per node, so a recipe that appears twice in the tree gets rows for each occurrence.

Ordering follows ProductMastersSequence when it has any entries, and masters missing from it sort last at int.MaxValue. When the sequence is empty, the link's own Sequence decides. Configurations are requested only for main or sub configuration ids whose navigation object has read permission, joined with Union. When the list is empty I skip the call and store an empty list. Rows without a configuration then fall back to defaults. A null ListProductMasters or null link dictionary becomes an empty collection.

One risk is that I pick each link's master with First against the returned masters. That throws if the server returns a link whose master is not in the list. The server probably returns matching sets, but I should confirm that. Callers of this routine, on the page's activation path, need wiring. GetListProductMastersByRecipeIdsResponse must expose ListProductMasters and RecipeProductMasterLinks for this to work.

A test should pin down several behaviours. A recipe with a rejected-on-base sub-recipe yields no sub rows for it. A clone shows its source's masters while keeping its own node. Masters follow ProductMastersSequence when one is set, with unsequenced ones last. Without a sequence they follow the link sequence. No configuration call happens when no readable configuration exists. A second call leaves the row lists the same size and reuses the stored tree and node ids.